The shop's price-label helper and key-purchase method use confusing local names, which makes the pricing and key-tier logic harder to follow than it should be. The variable that records which key tier was bought reads as if it opened a popup window. The shop UI code also pads every price string with a needless empty string, and the offer-list builder contains empty if-branches that do nothing. I want this cleaned up so the code is easier to read and maintain, with no change at all to displayed prices, key purchases or which offers appear.

RequestPriceWithItemId maps an entry ID such as "Weapon2" or "Diamonds50" to a stored float and builds a display string from it. The locals are called chosenFloat, preCountString and todayTag, and none of these names say what they hold. The first is the price, the second is a currency symbol that is only set for USD, EUR and GBP, and the third is the finished label. The label is also built as preCountString + string.Empty + chosenFloat.ToString(), and the middle term adds nothing. I plan to rename these to price, currencySymbol and priceLabel and drop the empty-string term. The ToString call stays as it is, so 1.5 still shows as "1.5". The price <= 0.01f check still turns the label into "N/A".

PurchaseKey has the same naming problem. The local keyTierToOpenPurchasePopupWindow only records which tier succeeded, and that value is then passed to MapManager.instance.UpdateMenuKeyAmounts. Its own trailing comment calls it the key tier whose menu amount gets updated. I'll rename it purchasedKeyTier everywhere it is set and read. Each branch still assigns it 1 to 4, the failedToBuy guard stays as it is, and the starting value of 0 does not change. This is only a rename, so any path that reaches the update with tier 0 behaves exactly as before. I'm not changing that here.

In the UI refresh method, every assignment of the form RequestPriceWithItemId(...) + string.Empty can become a plain call. That covers the double coins, double XP and three diamond labels, plus the weapon-slot and item-slot price texts. The helper always returns a non-null string: either "N/A", or a concatenation that starts from a symbol initialised to string.Empty. Appending the empty string never changed the value. An alternative would be to wrap the formatting in a new helper or switch to a dictionary lookup for the IDs. But the task is readability without changing behaviour, so I'm keeping the if-chains and only removing the noise.

The offer-list builder has nested checks that read "if slot 4 is accessible, do an empty block, else add 'ItemSlot4'". The same pattern appears for "WeaponSlot4". Negating the condition and keeping only the add branch is exactly equivalent. HasAccessToItemSlot(4) and HasAccessToWeaponSlot(4) are still called once each, in the same place inside the slot-3 check. Nothing else in those branches changes.

Other call sites are not affected, because every name I touch is a local variable. The method signatures of RequestPriceWithItemId and PurchaseKey and the fields they read stay the same. No other file needs an edit.

A test should pin down the outputs that must not move. For each entry ID it should check the label under USD, EUR, GBP and an unrecognised currency code, and the label for an unknown ID. It should check that prices of 0 and 0.01 give "N/A" and that a price just above the threshold does not. It should check that a value like 1.5 formats without a trailing zero. For the offer list, it should cover the combinations of slot 3 and slot 4 access and confirm that "ItemSlot4" and "WeaponSlot4" appear only when slot 3 is owned and slot 4 is not. For PurchaseKey, it should check that UpdateMenuKeyAmounts receives the same tier argument as before for each tier.